In the diagnostics window on the test form, the commands I type, the modem's replies and the self-test results pile up together instead of each sitting on its own line. That makes a session hard to read, and a pasted log is hard to follow. Each outgoing AT command, each reply and each self-test verdict (UART, firmware version, IMEI, SIM detect) should appear as a separate line, with no more than one timestamp per line, so the log reads as a clean transcript.

Every place that writes to RTBDIAGNOSTIC ends its text with a bare carriage return, either `vbCr` or `Chr(13)`. This covers the echo of the typed command in the BuCR path, the ATString echoes in the other send routines, the literal "<CR>" marker appended after a reply, and the blue self-test verdicts such as "UARTCON OK/ERROR", FIRMWAREVERSION, IMEINUMBER and SIMDETECT. The RichTextBox apparently does not treat a lone CR as a line break, so its `Lines` collection runs entries together. A command and the reply that follows can land on one line with two timestamps, and the verdicts merge the same way.

The fix is to end each appended entry with `vbCrLf` instead. I could switch only the spots that look worst, but a single leftover `vbCr` would glue two entries back together, so every AppendText in the diagnostics and self-test code needs to change. I also need to check for any other writer to RTBDIAGNOSTIC in the project. `vbCrLf` fits normal Windows text and is probably what `Lines` splits on reliably. The error branches, such as "UARTCON ERROR" and "SIMDETECT ERROR", get the same ending so the failure output is just as readable.

The test has to drive the real flow. BuDiagnostics_Click keeps reading the line until Exit Diag is pressed, so the steps have to come from timers. One timer starts diagnostics. A second timer types AT, AT+CSQ and ATI through BuCR_Click, then runs BuSelfDiag_Click, then exits. After that, the test checks four things: no line holds more than one timestamp, some line ends with ": AT+CSQ", some line ends with the signal reply followed by ",99<CR>", and "UARTCON OK" is a whole line by itself.